On this page, booking and rebooking fail silently. A network or parsing error is caught and then dropped, so the user sees nothing and cannot tell whether the booking went through. PDF generation and emailing also fail quietly, and emailing breaks when a header has no CC address at all. Users should get a clear message whenever an operation fails, and an email with no CC should still send.

Right now the booking handler and the rebook handler each wrap their HTTP call in try/catch, and both catch blocks are empty. When the request throws or the JSON has an unexpected shape, the user gets no feedback. In those two catches I will show a "Booking Failed. Please try again." toast through the IMessage dependency service. That is the same toast another page uses, so the wording stays consistent. The PDF/email path has a similar gap. GenHtmlPDF is async void and is called without await after the storage permission is granted. Any exception it raises escapes the caller's control and cannot be observed. I will make it return Task and await it. I will also have its catch show ex.Message via DisplayAlert with App.pTitle, since there the detail helps diagnose mail or PDF problems.

One probable cause of those email failures is header.CC.Split(','). It throws when CC is null. When CC is empty it yields a single empty string, which then gets added as a CC address. Coalescing to an empty string and splitting with RemoveEmptyEntries handles a null CC, an empty CC, and stray commas. Tests should cover a null CC, an empty CC, a list with trailing commas, and a failed booking request producing the toast.